In this movement test, the three tracked object names ("aDog", "aHuman", "aBoat") are written out twice, and a fresh array of them is built on every sampling step. Renaming or adding a tracked object means editing the test in two places, and the copies can drift apart. I want the names kept in a single place.

The test runs a level for 60 steps of `p.Wait(0.25f)` and records positions for a dog, a human and a boat. At the start it builds an inline array of the names to get `start`. Inside the sampling loop it builds the same array again, on every iteration, to look up `At(p, ...)` by index. `seen` is sized by the literal 3 and filled by a separate loop. The sampling and the assertions also use the literal 3. So the name list and the count are only tied together by hand.

I'll hoist a single `names` array and derive `start` from it. I'll build `seen` by selecting over `names`, so its length follows the list. The sampling loop then indexes `names[i]`. The loop bounds of 3 in sampling and in the final `Assert.Contains` can stay as they are, since they still match three names. Using `names.Length` would be a possible further tidy-up. Behaviour should not change: the same objects are sampled in the same order, and they are held to the same distance threshold of greater than 0.9.